Pan block checks in this file compare block ids against bare numbers (160004, 160010, 160001). Nobody can tell which block types these mean without looking them up, and the numbers can silently drift from the type definitions. The checks should name the block types they mean and behave exactly as they do now.

Today the block-count loop takes one off blockCount for every cell whose id is 160004 or 160010. The cache setup skips BlockBG and the sprite cache when data.Id is 160001. The PanBlockType enum probably already has Empty, Wall and Normal with those values. I still need to confirm that PanBlockType.Empty, PanBlockType.Wall and PanBlockType.Normal equal 160004, 160010 and 160001, because the whole point is to keep behaviour the same. The ids are stored as int, in the panBlocks lists and in data.Id, so I cast the enum members to int rather than change what those lists or the data hold. Retyping them would spread into other code.

The same cleanup is happening elsewhere: transporter defaults, the juice-destroy path and the ice checks. Those files also need a look to keep the usage consistent. I'll leave the comment that still cites 160001 alone. A test should confirm the block count still leaves out empty and wall cells, and that Normal blocks still get no BlockBG or sprite cache.